The comments on the Target setter and on TargetAsCpSoftwareClusterCommunicationResource say that assigning null throws. That does not match how the setter behaves. They should describe the actual null behaviour, so that callers stop guarding against an exception that never comes and reviewers are not misled.

The Target setter first assigns TargetAsReferrable = value. It then checks the more specific subtypes, and any other non-null resource takes a fallback path. The existing comment says a null value "stores null and then fails." The comment on TargetAsCpSoftwareClusterCommunicationResource says a null value reaches the null branch of the Target setter "and throws." As I read the setter's null branch, nothing throws there. The target is stored as null, which clears it, and Dest is left as it was. The comments simply describe the wrong outcome.

The code itself is fine, so I am only rewording the two comments. I won't add an exception to match the old text, because callers may already pass null to clear the reference. I should still check the null branch once more to confirm it leaves Dest untouched. A test pinning this down would set a valid target, assign null through both setters, and assert three things: no exception is thrown, Target reads back null, and Dest keeps its previous value.